The on-screen dump of the UI tree, which tests and debugging rely on, shows labels, text meshes, inputs, sliders and sprites. It does not show the in-game web page. After login, the bulletin page opens in a web view, and nothing of it appears in that dump. I want a visible web view to show its content there as well, so the bulletin can be seen and checked.

Today, the loop over aRoot.GetComponentsInChildren<Component>(false) picks a display string with a chain of type checks: UILabel, TextMesh, UIInput, UISlider, and UISprite with a non-empty spriteName. Everything else gives null and is skipped. A UniWebView is not in that chain, so once login brings up the bulletin page nothing of it shows up. The login test now checks the bulletin page itself through aPage.visible and aPage.text.

I'll add a UniWebView branch to the same ternary chain, after UIInput. It applies only when the web view's visible flag is true, and it shows "web: " followed by its text. A hidden web view still exists on its GameObject. I want it to fall through to the other branches and end up null, which keeps closed pages out of the dump.

The existing check that skips disabled Behaviours still applies afterwards, as long as UniWebView is a Behaviour, which I should confirm. Other work goes along with this. MGameSys creates the "UniWebView" object holding MWebViewConsole. GameFixture.BackToLogin frees TWelcomeManager. The login test points the bulletin URL at the test server and checks three things: the page becomes visible with the served text, it hides again after Welcome/OkBtn, and the DayAward panel then shows and closes after DayAward/OkBtn.